After the voucher screen is left, it keeps holding the old activity through a static reference. Later voucher callbacks or link taps can then act on a dead activity, which can crash the app or leak it. These late events should be ignored, and links should open from the right activity.

VoucherFragment keeps the activity in the static myActivity. Nothing clears it when the fragment's view goes away, so the destroyed activity stays reachable. The static XuLyVoucher then runs its tam branches against whatever myActivity still points to. The web client's URL override starts the ACTION_VIEW intent through VoucherFragment.myActivity. That is a global that may be stale or belong to another instance. I'll override OnDestroyView to null myActivity, but only when it still equals this fragment's Activity. A newer fragment instance may already have set the static field, and an unconditional clear would wipe its value.

XuLyVoucher bails out early when myActivity is null, so late callbacks do nothing. In the URL override I'll use the client's own mActivity in place of the static. I still need to check that mActivity is always set when that client is built. Tests should cover three cases. A callback after the view is destroyed does nothing. One instance's teardown doesn't clear a newer instance's reference. A link tap still opens the intent.